The flasher can only send a byte buffer the caller already has, and nothing turns the Intel HEX firmware file a user picks into that buffer plus the address range it covers. Both the GP and GPA update buttons need this. Selecting a .hex file should produce the firmware image, with unused bytes in the erased state (0xff), and the lowest and highest data addresses the flash routines should write.

Today FlashGP takes a dataBuffer, startAddr and endAddr, so the parsing has to live somewhere. I put it in the same utility class so the GP and GPA paths share it. A record's address field is 16 bits and its count is at most 0xff, so a buffer of 0x10000 + 0xff bytes takes any record without a bounds check. I fill it with 0xff so gaps between records look like erased flash. The test with a record at 0x90 relies on this: bytes next to that data come back as 0xff. I skip lines that don't start with ':', stop at the end-of-file record (type 1) and ignore every type except 0. Extended address records are therefore dropped, which is fine while the targets fit in 64K. I don't verify checksums yet.

startAddr starts at the buffer length and endAddr at 0, and each data record narrows them. endAddr is exclusive, the highest address plus count. A file with no data records leaves startAddr above endAddr, so the flash routines' behaviour for that case probably still needs a look. Tests should check the exact bytes sent per block, including the 0xff padding, and the range each flash routine walks.